In RecordingName, the flag for names starting with "ewp-" is called `packet`, but those files are the exporter's EWP trace recordings, not packets. The misleading name makes the acceptance rule harder to read. It should be named for what it actually marks, with acceptance behaviour unchanged.

RecordingName takes the file name from the path and sets a boolean when the name starts with "ewp-". It returns the name only if the path equals ArchivePrefix plus that name, the name ends in ".jsonl", and either the flag is set or this is a client and the name starts with "events-" or "diagnostics-". Otherwise it returns null. The flag is called `packet`, yet "ewp-" files are trace segments, probably the ones the trace writer opens with names like "ewp-<time>-<writer>-<n>.jsonl". Calling them packets suggests a different kind of file. I'll rename the flag to `trace` to match that meaning, as the neighbouring renames elsewhere in the project do for their own variables.

This is purely a rename of a local. The condition, the `server` check and the comment's examples all stay the same. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the acceptance rule should pass untouched. They should cover an "ewp-" name being accepted on both sides, "events-" and "diagnostics-" names being accepted only on a client, a non-.jsonl name being rejected, and a path outside ArchivePrefix being rejected.